Player stats, used questions and high scores each carry their own copy of the same routine: open a storage container, read or write an XML file, and trace any error. The copies differ only in type and message, so fixes have to be made three times and can drift apart. One shared read/save behaviour is wanted. Player stats must keep loading and saving as they do now, and a missing or unreadable file must never crash the game.

Right now ReadFile opens the container named by containerName and joins container.Path with fileName. Only when that file exists does it deserialize a List<Record> into Records. WriteFile creates or overwrites the file and serializes Records into it. Both catch every exception and trace "Error Reading Player Stats" or "Error Writing Player Stats". So a missing file, a bad file or a device error all leave Records as it was. The used-questions and high-score code repeats the same pattern with other types. FileControl already wraps XML reading for the shipped question files, so I'll put generic, static read and write helpers for saved files there and keep a private Read they can share. I'm making them static so the save classes don't need a FileControl instance. They'll be generic in T so List<Record>, List<int> and HighscoreLists all fit.

The read helper returns default(T) when there is no file or reading fails. In ReadFile I only assign Records when the result is non-null, which keeps today's rule of leaving Records alone in those cases. WriteFile becomes a single call. The trace text changes to name the file rather than "Player Stats", which I accept. The System, System.IO and System.Xml.Serialization usings become unused and can go. Tests should check a save-then-read round trip, and that a missing or corrupt file leaves Records unchanged. They should also check that storage errors on either path are traced, not thrown.